The admin tests that redefine spADM_GetClientUserDetails with generic text parameters p1..p3 do not agree with the sign-in tests, which give the same procedure named parameters. The program keeps a procedure's parameter names once it has read them, so whichever test runs first decides the names. The other test can then get wrong or empty arguments, and its result depends on test order. Every test that defines this procedure should give it the same parameter names, so CheckOldPassword and GetDimLocations pass no matter what ran before them.

Right now the Proc helper always builds a parameter list of p1..pn text parameters, each defaulting to NULL, after the four refcursor OUT parameters and RETURN_VALUE. The admin tests call it for spADM_GetClientUserDetails with n = 3. CheckOldPassword's body selects p1 as UserName, the stored password, and p3 as LocationID. GetDimLocations' body returns p1 || '|' || p2 in rs4 as Args. SignInTests defines the same procedure with parameters named uname, lang and ver. Because the program reads a procedure's parameter names once and keeps them, the names depend on which definition it met first. If the program caches uname/lang/ver and the admin test later recreates the procedure as p1..p3, calls go out with names the procedure no longer has. The reverse order breaks the sign-in side in the same way.

I could reset the program's cache between tests or rename the sign-in definition to p1..p3. Resetting would mean reaching into program state from the test stack, which I'd rather not do. SignInTests' names probably reflect how that procedure is meant to look, so renaming them would move the problem instead of fixing it. The smallest consistent fix is for the admin tests to declare exactly the same parameter list. I keep that list in one constant, UserParams, with a comment saying why it must match SignInTests.

For that, Proc needs a way to take a literal parameter list. I'm adding an optional ins argument. When it is given, it replaces the generated p1..pn text. When it is null, the old generation runs unchanged, so every other caller, including the ones whose arities change elsewhere (spCOM_GetReferenceData now declared with 18, spCOM_SetAddressQuick echoed with 6), behaves as before. The supplied text must begin with a comma because it is appended directly after the RETURN_VALUE declaration; UserParams does. When ins is given, n no longer matters, so I pass 0 to make it plain that the count isn't used.

The bodies then have to use the new names. CheckOldPassword selects uname as UserName alongside the stored password. I'm dropping the LocationID column fed from p3, because the third parameter is now ver and nothing in the assertions reads LocationID. GetDimLocations returns uname || '|' || lang in rs4. I'm assuming the program sends the user name first and the language second, which the existing StartsWith("ann|") check already implies. ver stays unused but has to be declared so the signature matches.

One point still needs a look: whether SignInTests' declaration is exactly ", uname text DEFAULT NULL, lang text DEFAULT NULL, ver text DEFAULT NULL". If the types, order or defaults differ, the cached metadata could still disagree. The constant is meant to mirror it exactly, so I'll check it against that file.

The assertions stay as they are and should now hold in any order. CheckOldPassword still returns "#1" for the correct old password and "Invalid Password#0" for a wrong one. GetDimLocations' Args still starts with "ann|". Running these tests both before and after SignInTests is the real check that they no longer depend on order.